The V66s-to-V719 abbreviation-address conversion has two faults when moving entries into the destination list. When the move start index points at the last destination entry, nothing is moved, although only a start index one past the end should skip. When the source has more eligible entries than there are collected Add/Del destination slots, the conversion throws IndexOutOfRangeException and aborts. It should move into the last slot and simply not write the surplus entries.

The guard before the destination scan uses `intStartIndex < (moveDestCollection.Count - 1)`. The comment says processing should run unless the start index is the position one past the end. That position is Count, so the check wrongly excludes Count - 1. The loop that follows already runs `syncDestIndex` up to `Count - 1` inclusive. Making the guard `<=` lets a start index on the last element reach it and matches the intent. For an empty list the bound is -1, so any non-negative start index still skips.

In the copy loop over `sourceList`, each eligible entry (right edit flag and `IsEnableSendMode`) indexes `arrMoveDestItemIndexList[intWriteDestIndex]`. Nothing caps `intWriteDestIndex` at `intListCount`, which is probably the number of slots collected. I could wrap only the indexing in a bounds check, but once the slots are used up no later entry can be written. So I break out of the foreach at the top of each iteration when `intWriteDestIndex >= intListCount`. That also ends the loop cleanly when zero slots were collected. I'll replace the comment describing the exception with one saying surplus entries are not written.

Tests should cover a start index equal to Count - 1 being processed, a start index equal to Count being skipped, and more eligible sources than slots completing without an exception. In that last case the first `intListCount` slots should be filled and nothing else touched.